The Form1 test class for the preview and MPEG-2 capture program is harder to read than it should be. Its summary and section comments describe the tests as "the jobs" and "the rules the jobs rest on", which is jargon a newcomer has to decode. The cancel-dialog test also carries a cast that adds noise. I want the wording plain and the code tidy, with every test behaving exactly as it does now.

The class summary says the tests cover "the jobs" of the program, and two divider comments read "the jobs" and "the rules the jobs rest on". The tests under them really are user-visible behaviour, such as opening lists of sinks and output devices, and then the underlying rules, such as a live input restarting the preview as master. I will reword the summary to "what the preview and MPEG-2 capture program does" and the dividers to "what the program does" and "the rules behind it". That keeps the two-part split between behaviour and supporting rules, and drops the invented term.

In the test that cancels the start dialog, the lambda given to Ui.OnNextDialog casts d.CancelButton to IButtonControl before calling PerformClick. If d is a Form, which is probably the case, CancelButton is already typed IButtonControl, so the cast does nothing and can go. I still need to check the parameter type OnNextDialog hands the callback. If it is something narrower or different, the call has to compile without the cast. Runtime behaviour does not change, and neither does the null case: a dialog with no cancel button throws either way. No new test is needed. The existing assertions, that the capture is not STATE_RUNNING and buttonStart is still enabled, must still pass after the cleanup.